Several level scripts carry misspelled identifiers, and this level's logic has three: a click-guard flag spelled "Choise", a click handler named OnChoiceChoice that does not say it handles clicks, and a villain rage coroutine spelled "Changge". A sibling level has the same coroutine typo. The misspellings make the code harder to search, read and compare across levels, and they confuse anyone matching the handler to choiceBar's onClickHandler. I want these names spelled correctly and consistently, with comments updated to match, and no change at all in how the level plays.

Today the level wires choiceBar's three events to OnChoiceChoice, OnChoiceEnter and OnChoiceExit. The click handler clears m_IsQiuRao to stop the begging loop in WhichPlayerChoice, then uses m_IsOnClickChoiseBtn so that only the first of "JiBi" or "FangGuo" starts its ending. The rage-bar coroutine for the villain is MoTouNQChangge. It is started from the fight-resolution code when the villain plays a skill id above 2, and with use set to true when the player loses a round. Everything works. The names are simply wrong or unclear.

Nothing is broken here. This is a readability and consistency fix. "Choise" and "Changge" are plain misspellings, and OnChoiceChoice repeats a word instead of naming the event. Because the enter and exit handlers are already called OnChoiceEnter and OnChoiceExit and are assigned to onEnterHandler and onExitHandler, the natural name for the onClickHandler target is OnChoiceClick. The villain coroutine should read MoTouNQChange so it parallels PlayerNQChange, which its own comment says it mirrors. I am renaming outright rather than keeping the old names as wrappers or aliases. All three are private members of this class, so keeping the misspellings alive would only preserve the clutter.

Behaviour must stay identical. The guard still goes true on the first qualifying click, and both branches still test it before running, so neither ending can start twice. m_IsQiuRao is still cleared on any click, including clicks that arrive after the guard is set. The fight branch that sets pSkill to 3 still passes the original mSkill to the rage coroutine, and the comment explaining that ordering stays valid. I only touch names and the comments that mention them: the comment about the guard flag, and the comment in WhichPlayerChoice that says the loop runs until the click handler clears m_IsQiuRao.

Unity-specific risks still need a look. The flag has no access modifier, so it is private. It would only lose saved scene data if something marks it serialized, and that needs checking. The coroutines are started with direct method calls, so the compiler will catch any call I miss. I still need to search the project for string-based references, such as StartCoroutine with a name string, SendMessage or Invoke, that mention MoTouNQChangge or OnChoiceChoice. Those would fail silently at runtime.

The same coroutine typo exists in the neighbouring level with its own private copy, so I fix it there in the same pass. I am also sweeping similar misspellings in other level scripts: delegate type names, a misspelled "JiaoYing" coroutine name, fields like ZhiZHuA and PutSHuZhiNum, NeveTouchGirl, and onJumpManFinishEvetn. For any of those that are public, every reference has to change together, and serialized inspector assignments need checking. In each of those I only update the call sites and comments that go with the new names.

For verification, the project must compile with no leftover references. Playing the level should then behave as before. The begging frames keep alternating until a choice is clicked. Clicking "JiBi" plays the strike and shows the failure window after 1.5 seconds. Clicking "FangGuo" starts the sneak attack. A second click on either button after the first does nothing beyond clearing m_IsQiuRao again. The fight rounds should still move both rage bars as before, including the loss case, where the villain's rage is consumed.